The scripted play driver that the menu and room tests run commands through can reach almost any member of any type. A script can therefore change saved unlocks or the player's access state from outside the game. The driver should refuse those commands with a clear error line and carry on, so the tests show that a locked scene stays locked.

Today the `set`, `call` and `click` commands look up members with Public and NonPublic for every type. A script can write PlayerPrefs, change GameManager's user type, or reach into engine internals, and none of that is player input. The fix has two parts. Non-public members stay reachable only for types in the game's own assembly, and other types expose only public members. I also check names before the lookup, so PlayerPrefs calls that do not start with "Get" fail. The GameManager members set_UserType, UserType, userType and canUseShopify fail too. The error message says the member "is not the player's to change". I prefer this to removing commands or listing allowed members, because the existing scripts keep working.

The test-only paid switches on AppStore and ShopifyBuy probably go away elsewhere, so setting them should report "no field". The S5 test moves to Start.Output. It puts those three attempts in front of the usual route and asserts each error line. It expects exactly three errors and no Exception, and the scene must still show lockGO after the buy click. The room test checks that only its one refused command fails.